Photo frames in a composition cannot swap or shift their photos, and the photo a frame shows can only be reached by its key. Today a frame is a plain figure with a separate link object to its sheet, so code working with "a frame of the composition" cannot treat photo and text frames alike. We want frames to know their sheet and composition directly, to give the catalogue photo they show, and to exchange photo and framing with another frame. This lets the composition insert an empty slot by pushing photos forward.

Right now MarcoConImagen derives from Figura, and its Hoja property asks TieneComposicion and then goes through the MarcoComposicion link object that the figure holds. That object is a sealed wrapper built from a sheet and a figure. So a frame and its place in the composition are two separate things, and nothing on the frame can reach the composition's image catalogue or move its photo to another frame. I am turning MarcoComposicion into an abstract base that derives from Figura and holds the sheet itself. MarcoConImagen and MarcoTexto then derive from it. The inherited Hoja and Composicion take over from the local Hoja, so that property goes away here. Figura.MarcoComposicion becomes a cast that returns the figure only when it is linked to a sheet.

On the frame I add ObtenerArchivoImagen, which returns null when there is no image, no composition or no catalogue. Otherwise it looks up the file by claveImagen. I also add IntercambiarImagen, which swaps both the key and the AjusteImagen with the other frame, so the framing travels with the photo. It takes a MarcoComposicion so callers can pass any frame. A text frame, or the same frame, is simply ignored. AjusteImagen is exposed as a plainer alias next to the existing property.

ComposicionAlbum.InsertarImagenVacia relies on the swap. Tests should check that the key and the adjustment move together, that swapping with itself or with a MarcoTexto changes nothing, and that ObtenerArchivoImagen returns null for a frame in a template.